The Analysis module's source files carry many using directives that nothing in them relies on. The dead imports clutter every file header and make real dependencies between namespaces hard to see. They should be trimmed so each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces that I believe nothing in it references: CalveTor.UI.Module.Analysis.Menu, CalveTor.Data.DataCore.Interface, CalveTor.UI.Module.Analysis.Table.And and CalveTor.UI.Dialog. Removing them should change nothing at runtime, since using directives only affect how names are resolved at compile time. Before dropping each one, I still need to check that no type in the file (including extension methods) depends on it. The remaining imports stay as they are.

This is part of a sweep across the module, so other files get the same trimming. Some of those files need more than deletions. In one, DataCore becomes ambiguous and needs an explicit alias. In another, an alias for BlockBrowser replaces a removed import. Default null values are also given to cNameList in FrozenColumnSort and to delCodeFormTemplateByBlock in AddBlock, so callers can omit those arguments. The real check is that the whole solution still builds with no new ambiguity errors and behaves the same.